The stop-parking report page is split across several partial files that each declare the same members and attributes, such as the resource lookup helper, the header-label builder and the XAML compilation attribute, so the page does not compile. It should build with exactly one definition of each.

`StopParkingVehicleReportPage` is a partial class. Several of its files each carry a private `FindStaticResource`, and this file has one too. C# rejects duplicate members across parts of one partial class, so this is a build error. The copies also disagree. Some fall back to the `Application.Current.Resources` indexer, which throws on a missing key. Others use `TryGetValue` and return null. `CreateHeaderLabel` is also declared twice, once static and once instance. `[XamlCompilation]` is repeated on several parts, including the generated part. The constructor calling `InitializeComponent` probably also needs to live in only one part. I am dropping this file's copy of the helper and its attribute rather than renaming copies, because the code clearly intends one shared lookup.

Whichever surviving definition wins decides whether a missing key throws or yields null. I need to check its callers, such as the cell and template builders, for that. The same cleanup applies to `StopParkingVehicleDetailReportPage`'s repeated attribute, plus some unused usings. A test should pin down that the project compiles and that the page constructs. It should also fix the lookup order: page dictionary first, then application. Finally it should check the chosen behaviour for a missing key.